The goddess offering screen still listens to the old, general-purpose input mappings for accepting a selection, cancelling, removing an offering and confirming. Now that menu navigation and gameplay actions have their own bindings, this screen ignores what players set for menus, and its on-screen button hints can show a different key from the one that actually works. Its like/dislike item filters also still point at the old inventory categories. The screen should respond to the menu bindings, show hints that match the keys it reads, and open and filter items as it does in the newer inventory UI.

Today the offering screen reads its input through `GameStatePlayGame.keybindings.WasMappingPressed` with the older mapping names. `INTERACT` dismisses the results view and commits the selected grid item through `SetupModifierEffect`. `DISCARD`, or a click on the bowl or the remove hint, takes an offering back. `USE_ITEM`, the Y button, or a click on the confirm hint plays "UITick" and confirms. The draw code passes the same names to `UI_SpecificHelp.DrawControlHint` for the A, B, X and Y hints. The setup code decides whether the screen can open by counting grouped inventory items in `GODDESS_LIKE` and `GODDESS_DISLIKE`, and hands those two categories to `box.SetupFilters`.

The mapping set now separates menu input from gameplay input, with `UI_ACCEPT`, `UI_CANCEL`, `UI_UP` and the like on one side and `GAME_ACTION` and `GAME_DISCARD_NOT_USED` on the other. The chat gift screen, the shared direction-key repeat handler and the pet menu are all moving to the new names. Left as it is, this screen would answer to whatever the player binds for gameplay, not for menus, and it might not build once the old names are gone. I'll map each use directly: `INTERACT` to `UI_ACCEPT`, `CANCEL` to `UI_CANCEL`, `DISCARD` to `GAME_DISCARD_NOT_USED`, and `USE_ITEM` to `GAME_ACTION`. The remove action has no menu counterpart, which is why it lands on the game-side discard mapping. The "NOT_USED" part of that name is unclear to me, so I should check that it is still bound to a real key, or the remove hint will show a glyph that does nothing.

I could instead add a screen-local translation from old names to new ones, but every other screen is switching to the new names directly, and a shim would hide the split instead of using it. The Update checks and the matching `DrawControlHint` calls have to change as a pair. Each hint is meant to show the key the Update code reads, and for the B, X and Y hints its return value drives the mouse-over flags (`mouseOverCancel`, `mouseOverRemove`, `mouseOverConfirm`). So each hint has to name the same mapping its press check uses.

For the filters, the old like/dislike categories probably give way to the new inventory UI's boon and jinx categories, `GODDESS_BOON_LIKE_NEWUI` and `GODDESS_JINX_LIKE_NEWUI`. They need to replace the old pair in two places, in the open condition and in `SetupFilters`. If the two places disagree, the screen could open with no items under either filter tab, or refuse to open while items exist. `InitItemBox` keeps `GODDESS_FOOD` as its base category.

Some things stay as they are. The hardcoded `Buttons.Y` check next to the confirm mapping remains, and so does the explicit Y passed to the confirm hint. The mouse paths are unchanged: the grid-rect click, the bowl click and the hint clicks. `FilterUp` and the `Finished` flag in the results branch also keep their current behaviour. The cancel hint in the results branch switches to `UI_CANCEL` along with the one in the main view. Whatever code reads `mouseOverCancel` to leave the screen still needs a look, to confirm it keys off the same cancel mapping.

A test should check four things. Pressing the bound menu-accept key commits the selected item and dismisses the results view. The confirm and remove actions fire on their new game-side keys. Each drawn hint shows the key that triggers its action. The screen opens when the player holds at least one item from either new goddess category and stays closed when they hold none, with both filter tabs listing those items.